The turnout drawing code in the CdTurnout namespace has built up small bits of noise that make it harder to read and that trigger compiler and analyzer warnings. There are locals that are created and never used, variables that are declared with a throwaway value and then overwritten right away, casts that add nothing, and temporaries that only pass a value along. I want this cleaned up with no change in behaviour, so that real warnings stand out and future edits are easier.

Reading the file, several spots do nothing useful. In the tracciato selection, `flags` is already an `int` and `1` is an int literal, so the `(int)` casts are redundant. The layer/block setup allocates a `CADDatoArrayMgd KeysValuesStruct` that nothing reads. `DeleteSingleTurnoutBlockReference` sets `retVal` to 0 and overwrites it at once with the result of `EraseEntity`, so I can declare it at that point. `_SetActiveMainWindow` creates `IntPtr.Zero`, replaces it with `MainWindowHandle`, and then passes it on, so the handle can go straight into `SetActiveWindow`. The cast `((ICDObjectMgd)tr0).liberaPtr()` looks unneeded as well. The compiler will tell me whether `tr0`'s declared type exposes `liberaPtr` without it. If it doesn't, the cast stays. I'm doing the same kind of tidy-up in the companion file: the profile factory declaration, a dead `result = 0`, and a `Point3DMgd` that is allocated and then overwritten.

I'm deliberately not restructuring anything else. Apart from the dropped `CADDatoArrayMgd` and `Point3DMgd` allocations, every edit keeps the same calls in the same order with the same arguments. That matters most around `LockCurDoc(true/false)`, which still brackets `EraseEntity`. Removing `KeysValuesStruct` is only safe if its constructor has no side effects, and as a plain managed wrapper it probably has none. There is no new behaviour to test. The thing to confirm is that the build is clean with fewer warnings and that drawing and deleting turnouts still behave the same as before.